Several places in the Android app hide the soft keyboard by passing a bare 0 as the flags argument to the input method manager. Other call sites pass raw integers where typed enum values exist, such as casting SDK versions to int. The calls should use the binding's typed flag values so intent is clear and type checking applies. Keyboard behaviour must not change.

In this activity, three methods get the InputMethodManager, find the drawer_layout view, and call HideSoftInputFromWindow with its window token and a literal 0. In the Xamarin binding that parameter is typed as the HideSoftInputFlags enum. The 0 compiles only because C# converts a constant zero to any enum, so it reads as a magic number and says nothing about which flag is meant. HideSoftInputFlags.None is the named member for "no flags". I expect it to have the same value, so nothing changes at runtime. I could add a small helper for the repeated get-manager-then-hide pattern, but that goes beyond this cleanup, so I keep each call in place.

The same literal appears in several fragments under Views. Those need the same replacement, and a few fragments also compare a casted (int)Build.VERSION.SdkInt against raw API numbers, which should become BuildVersionCodes comparisons. The remaining files probably need a search for any leftover HideSoftInputFromWindow calls with 0. A unit test has little to assert. A manual check should confirm the keyboard still closes on resume and in the other places where these calls run.